`IsCollection` and the neighbouring enumerable check in the type extension helpers miss types that implement the generic collection interfaces without being generic themselves, such as a class deriving from `List<int>`. Such types should be recognized as collections or enumerables. Otherwise they are handled like plain objects wherever these helpers decide whether a property or value holds a collection.

Both helpers first handle generic types directly. They then fall back to scanning `type.GetInterfaces()` for a generic interface whose `GetGenericTypeDefinition()` equals `typeof(IList)` or `typeof(IEnumerable)`. Those are the non-generic interfaces, and a generic type definition can never equal a non-generic type. So these interface comparisons always fail, and the fallback never matches. A non-generic type like `class Orders : List<Order>` has `IsGenericType` false, so it skips the generic-type clauses. It then reaches only the broken interface checks and comes back false. The fix is to compare against the open generic definitions `IList<>` and `IEnumerable<>`, which is clearly what the lambdas were meant to test. I'll do that in `IsCollection` and in the second method that has the same `IEnumerable` fallback. The generic-type clauses that use `IsAssignableFrom` on the generic definition stay as they are.

One consequence needs care. Any type implementing `IEnumerable<T>` now qualifies, and that includes `string`, which implements `IEnumerable<char>`. Callers that rely on these helpers to separate scalar properties from collections probably need a look to confirm strings are excluded before this check. Tests should pin down three cases. A non-generic subclass of `List<T>` and a class implementing only `IEnumerable<T>` should both return true. A plain class with no such interface should still return false.